The IM module still lives under the old BRIRENEX namespace, and its designer code points at BRIRENEX control types and BRIRENEX resources. The product is now TMS, so this code needs to sit under TMS.IM. It should build against the TMS control library and resource class, so the IM screens compile and show their images the same way they do today.

Right now the IMUserItem designer partial is declared in namespace BRIRENEX.IM. It creates zgImage1 as a BRIRENEX.Control.Control.ZGImage and declares that public field with the same type. It also loads the default avatar from global::BRIRENEX.IM.Properties.Resources.默认头像. The other half of the partial class, and the other IM forms, are being moved to TMS.IM in the same step, and they reference TMS.Control types and TMS.IM.Properties.Resources. If this file is left on the old namespace, the two partial halves stop matching and it won't compile.

The fix is a plain rename of every BRIRENEX qualifier to TMS, keeping the rest of each path as it is. That gives TMS.IM, TMS.Control.Control.ZGImage and global::TMS.IM.Properties.Resources. Layout, sizes and event wiring stay the same. I keep the fully qualified names the designer writes, rather than adding using directives, so the designer can regenerate the file cleanly. Two other things still need a look: the code-behind partial and the project's root and resource namespace settings, so that the generated Resources class really lands in TMS.IM.Properties. The check that matters is that the project builds and that the user item still shows its default avatar image.